When registering the device's push token with the Azure notification hub, any failure in unregistering or registering means the hub object is never disposed, so it leaks. The hub should always be released, whether registration succeeds or throws.

Right now the Android registration path creates a NotificationHub, calls UnregisterAll with the token, then Register and RegisterTemplate with the tags, and only then calls hub.Dispose(). All three calls hit the network and can throw. When one does, execution jumps past Dispose, and the hub's resources are left to the finalizer, if there is one. I'm not changing the order of the calls. UnregisterAll still has to run before Register so that a new user or district replaces the old tags.

A using block would be the idiomatic fix. I'm going with try/finally instead so the existing calls and comments stay where they are and only the cleanup moves. That is fine as long as NotificationHub exposes Dispose, which it does. The exception still propagates exactly as before, so whatever surrounding handling exists probably still logs it. The "Saved token to Azure" debug message still runs only on success. A test should make one of the hub calls throw and assert that Dispose was still called.